In GameHUD, the story slide code that runs after levels 10, 20, 30 and 40 keeps the image name in a local variable called `bottom`. That name is misleading. The variable holds the name of whichever story slide is about to be shown, not a "bottom" image. Separately, the end-of-level screen caches PlaySessionData.Instance in a local, uses it once, and calls the singleton directly on the very next lines. The code should read consistently and say what it means, and no behaviour should change.

The story slide switch in GameHUD works on PlayerProfile.Instance.LastCompletedLevel. It declares a string `bottom` in case 10 and reuses it in cases 20, 30 and 40. In each case the string is set to a "storySlide_N" name, "_SD" is appended when QualityManager.Instance.IsHD is false, and the string is passed to StaticImageMenu.ShowImage. In case 40 the same variable is reassigned for a second image, "storySlide_5", which sits just above a "//Bottom" comment. That is probably where the name came from, but it describes one use, not the variable. I want a name that says what the variable holds in every case, so I'm calling it `slideName`.

C# switch sections share one scope. The variable is declared once, in case 10, and only assigned in the later cases, so renaming it means touching the declaration and every read and write. I keep that declaration pattern rather than splitting it into per-case locals or pulling the repeated HD/SD suffix logic into a helper. Either change would be reasonable, but it would widen this from a readability fix into a restructuring, and the four cases have slightly different callbacks, with case 40 queuing two images. The "//Bottom" comment and the existing comment about level 40 stay as they are.

The second spot is the win/fail display. A local `playSession` is assigned from PlaySessionData.Instance and used only for CurrentGameMode in the Win.SetActive line. The same expression and the Fail line already read PlaySessionData.Instance directly for WasLevelSuccessful. Mixing the two styles in one condition makes the reader wonder whether they could differ. They can't here, since nothing between the assignment and the use replaces the instance. I'm dropping the local and reading the singleton directly, which matches the surrounding lines. Keeping the local and using it for all three reads would also work. I chose the smaller edit that matches the prevailing style of the block. I still need to check that `playSession` isn't referenced anywhere later in the method; removing the declaration would otherwise break the build.

Edge cases are limited to making sure nothing shifts. The SD suffix must still be applied only when IsHD is false. Case 40 must still clear ShowStorySlide in the first image's callback and run the endless-mode logic after the second. The Win condition must still exclude EndlessMode and require WasLevelSuccessful, and Fail must still show whenever the level was not successful. No other file needs to change, because both variables are locals.

A test, or a manual check if none exists, should cover two things. First, completing levels 10, 20, 30 and 40 in both HD and SD quality requests the same slide names as before, including both images at level 40 in order. Second, the Win and Fail objects activate as before in normal and endless modes, for both successful and failed runs.